When the accuracy meter animates to a new value, the scrollbar jumps at the start of the tween before easing toward the target. The animation should begin from where the bar is currently shown and move smoothly along the same curve to the new value.

In UIAccuracyMeter, the non-instant path cancels any running tween on scrollbar.gameObject. It then tweens a float from scrollbar.value to value, and each update writes Mathf.Pow(val, exponent) back into scrollbar.value. The target is an unsquared accuracy value, but scrollbar.value holds the displayed, already-exponentiated number. So the first update raises the current display to the exponent a second time, and the bar snaps to the wrong point before easing.

The fix is to start the tween in the same space as the target by taking the root of the current display, Mathf.Pow(scrollbar.value, 1f / exponent). Another option is to store the last unsquared value in a field. I prefer the root because it needs no extra state and stays right after a cancelled tween or an instant set. Scrollbar values stay within 0 to 1, so the root is defined. An exponent of zero would still break it, and how exponent is set probably needs a look. A test should check that the first onUpdate leaves scrollbar.value unchanged, and that the final update equals Mathf.Pow(value, exponent).